The info box script, which drives the paged popup with title, text, page counter and next/previous/close buttons, calls helpers and fields whose names say nothing about what they do. One helper name alone stands for three different operations, told apart only by their arguments. The tween delay and the localization key are also set through opaque field names. Anyone reading or changing the popup has to look up every call to know what it does. I want these calls to use clear, descriptive names, with the popup behaving exactly as it does today.

Today the info box script leans on a handful of names I can't read at a glance. `Utility.cim` is called with three shapes. With a GameObject, a string and a bool, it finds a child and hands back a GameObject whose `UISprite` gets read in `Awake`. With a GameObject and two bools, it shows or hides something. With a lone GameObject, it is called in `CloseMyself` just before the hide. The tween delay is written through `bme` on every `TweenScale` and `TweenAlpha`. The localization key is written through `buf` on the two localize components. The opening sound goes through `SoundManagerScript.dtr`, and `AssignGamepadButtonsScript.Instance.cux(true)` runs after each page update. The child name comes from `f.ay.ewd()` and the format string from `f.ay.esw()`.

The real problem is the overloaded `cim`. Three unrelated jobs share one name, and C# overload resolution is the only thing picking between them. That makes misreading easy, and a small argument change could silently select a different operation. I want each call to name its intent: `FindChildByName` for the lookup, `SetVisible` for show/hide, and `ResetTweeners` for the single-argument call in `CloseMyself`. The fields get the names they represent, `delay` and `key`. The sound call becomes `PlaySound`, the gamepad call becomes `ReinitializeNeighbors`, and the owner of the child name and format string is referred to as `LanguageSupport`.

I'm keeping `ewd()` and `esw()` as they are for now. What those two return is still unclear to me. Renaming them on a guess would be worse than leaving them, so only the class reference changes.

This can't be done in this file alone. The renames live in `Utility`, `SoundManagerScript`, the tween classes, the localize component, `AssignGamepadButtonsScript` and the language class. Every other caller has to move with them, or the project won't compile. Other scripts are being brought onto the same vocabulary. The player actions script switches its visibility calls to `SetVisible` and its child lookups to `FindChildByName` and `FindGameObject`. The player input script's sound calls and the home planet's sound calls converge on `PlaySound`. I still need to check that the `PlaySound` overloads stay unambiguous once several former names collapse into one. The delay-only form used here and the full-argument form used for the alarm must both still resolve.

For edge cases, the call sequence and arguments have to stay exactly as they are. The third argument to the visibility helper is false in `Awake`, the show path and `CloseMyself`, and true for the per-page buttons and labels. I keep those values untouched. `CloseMyself` must still reset the tweeners before hiding `boxRoot`. Otherwise a reopened box could start from a half-finished tween state. The delay must still be applied to inactive tweens too; the `GetComponentsInChildren(true)` calls already cover that. The title fallback to the last entry when there are fewer titles than texts stays the same. So does the null check on `nextButtonSprite`.

Tests should pin down behaviour, not names. The box is hidden after `Awake`. Opening applies the given delay to all scale and alpha tweens and starts the open sound with the same delay. The previous button shows only when the index is above zero. The page buttons and all three page labels show only when there is more than one text. The next sprite switches to the close sprite on the last page. Gamepad focus goes to the next button only on page zero. Closing hides the box and sends the callback message when a target is set.